When a user-defined antibiotic is edited from the antibiotic configuration form, the edit dialog does not show what that antibiotic already has. Its code and the other fields are wiped as the dialog opens, so the user has to guess or retype them, and an edit can silently drop the existing values. The edit dialog should open showing the antibiotic's current code and name, and saving a change, such as a new disk potency, should keep the rest of the antibiotic intact.

The user-defined antibiotic dialog sets its fields in two places that interfere with editing. ApplyTranslations writes a placeholder resource into txtAntibioticCode, and frmUserDefinedAntibiotic_Load, which the designer hooks to Load, at least resets txtAntibioticCode to an empty string. Editing goes through EditAntibiotic, which fills the dialog's fields before it is shown, in the VB6 manner of touching a form before showing it. Load then fires on Show, after those values are set, and clears them. The add path never notices, because there the boxes are supposed to start empty.

The narrowest fix is to stop wiring frmUserDefinedAntibiotic_Load to the Load event and to drop the code-box placeholder from ApplyTranslations. That way nothing that runs at or after construction overwrites what EditAntibiotic puts in. I could instead move the population into Load or add an "editing" flag, but that would mean reworking EditAntibiotic's calling pattern. Unhooking keeps the existing flow. I keep the method and add a comment explaining why it is not joined to Load, so nobody re-wires it. I still need to check whether the add path relied on anything else in that method or on the placeholder. Without the placeholder the code box probably starts empty anyway.

The test extends the existing configuration test. It selects the disk option and adds a user-defined antibiotic from the first grid row with the name "Local drug" and potency "15". It then selects it at index 3 of lstLocalAbxList and edits it. Inside the edit dialog it records the code and name that are shown and changes the potency to "20". After OK, DefineAntibioticFields and SaveAndReopen, it asserts that the dialog showed "X_1" and "Local drug", and that s_labDrugs[4] keeps the name and has potency "20". The existing Ampicillin and CLSI checks must still hold.